The intervention report cannot be produced when no starting state was saved: it requires a "before" state every time. It should still be generated without one, and list fixed and remaining problems using the same findings the diagnostic reports, so technicians get a report in every case.

Today `InterventionReport` declares `Before` as a non-null `HealthSnapshot`. The builder, though, already handles `before is null` by crediting nothing as resolved, and the store's `LoadBaseline` returns null for a missing or damaged file. `Fixed` and `Remaining` are typed as `SnapshotFinding`, while the snapshot's `Problems` is now `IReadOnlyList<Finding>`. So the resolved list and `after.Problems` are `Finding` lists that do not fit the record. I could convert each finding into a `SnapshotFinding`, but that keeps a second type carrying the same data. It is simpler to make `Before` nullable and type both lists as `Finding`.

Other code has to change too. The builder's named arguments (`Rows`, `SpaceFreedBytes`, `Resolved`, and `Detail`/`Label`/`Note` on `DiskLine`) must match the record parameters: `Comparison`, `BytesFreed`, `Fixed`, `Description`, `VerdictLabel`, `Details`. The `ValteFen.Core.Health` using in the builder goes away. The PDF writer's loops must iterate `Finding`. Any other consumer that reads `Before` probably needs a null check, and that still needs a look. A test should show that building with a null baseline gives an empty `Fixed` list, with `Remaining` ordered by descending severity and each comparison row's `Before` null.